The activation handlers across the template editor, both views and view models, name their CompositeDisposable parameter `obj`. The name says nothing about what the object is for, so every `.DisposeWith(obj)` call makes a reader stop and check the signature. In `PrintComponentViewModelBase` the same vague name also travels into the validation helpers. The XML doc on `NazwaWalidacja` even documents it as `obj`. I want the parameter to carry a name that says it is the activation's disposable scope, used the same way everywhere. Behaviour must not change at all.

In `PrintComponentViewModelBase<TModel>`, `CompositeActivate` takes a `System.Reactive.Disposables.CompositeDisposable` called `obj`. It uses it to dispose the `ObserveComponents()` subscription, and it passes it on to `NazwaWalidacja` and `OpisWalidacja`. Those two helpers register their `ValidationRule` results with `.DisposeWith(obj)`. The parameter is the scope that ties subscriptions and validation rules to activation. Calling it `obj` hides that, and it clashes with how such code usually reads. The same pattern repeats in the `HandleActivation` methods of the views and the component view models (`TextComponentViewModel`, `ListComponentViewModel`, `TabView`, and others). So this is a naming problem across the editor, not a defect in one class.

I'm choosing `disposables` because it states what the object is and reads naturally in `.DisposeWith(disposables)`. I could rename only this base class, but that would leave the codebase inconsistent, since the same handler shape appears in many files. I'll apply the same name wherever the activation delegate takes `obj`. I'm not changing any types, signatures beyond the parameter name, or the order in which things are disposed. `NazwaWalidacja` is `protected`, so derived view models may call it. C# callers pass the argument by position, so renaming the parameter doesn't break them. A caller using a named argument such as `obj:` would break, though, so I need to search for that. The `<param name="obj">` tag on `NazwaWalidacja` must be updated too, or the doc comment will point at a parameter that no longer exists and raise a documentation warning.

The risk is small, but it isn't zero. Inside `CompositeActivate` there is a lot of code between the `mapper` lookup and the `ObserveComponents()` call. I need to confirm that nothing in it already declares a local or lambda parameter named `disposables`, which would shadow or conflict with the new name. The same check applies in each `HandleActivation` I touch. A lambda that captured `obj` must be renamed along with everything else, or it will fail to compile. That failure would at least be loud rather than silent.

There's no new behaviour to test. What matters is that everything still builds, including any subclasses calling `NazwaWalidacja`, and that existing tests pass unchanged. If there are tests for validation, they should still see the `Nazwa` and `Opis` rules fire with the same messages, and disposal on deactivation should still remove them. That confirms the rules are still attached to the same composite.